When scrolling the post history list quickly, rows sometimes show the wrong image. A picture belonging to one post appears on another post's row, and rows for posts without an image can keep showing a stale picture from an earlier post. Each row should only ever display its own post's image, or none at all.

In GetView the adapter reuses a ViewHolder from convertView.Tag and starts a background thread that decodes the post's first resource with BitmapFactory.DecodeByteArray. It then posts SetImageBitmap to the UI thread through the captured holder. The existing comment already admits the flaw: if the row is recycled before decoding finishes, the bitmap lands on whatever post the view now shows. There is a second flaw. ivHistory is never cleared, so a recycled row whose new post has no resources or no FileData keeps the old image.

I want to keep the background decode, since the comment says it exists so large byte arrays do not block scrolling. Cancelling threads would be heavier and Thread offers no clean way to do it. Instead I record on the holder which BIPost it is currently bound to. In the UI-thread callback I set the bitmap only if holder.boundPost is still the same objPost, compared by reference. I also clear ivHistory with SetImageDrawable(null) on every bind. A test should scroll so that rows are recycled mid-decode and check that no image shows up under the wrong post, and that image-less posts show an empty view.